When a list item's row is refreshed after its data changes, the row keeps showing the old texts: the first line, the second line and the grid columns stay stale. The row should show the freshly computed texts, so the list reflects the current state of the item.

In this refresh path, the code replaces `listItem` with `newListItem` in `_Items`. It removes the old one at `listItem.Index` and inserts the new one at `newListItem.Index`. It then copies `IsModified` from `listItemField` onto the row. The row's `FirstLine`, `SecondLine` and grid texts, though, are taken from `listItem`, the old item. The existing comment even says so. `newListItem`'s texts have just been refreshed, so the row shows the pre-change values while `_Items` already holds the new item. The row and its backing item disagree.

The fix is to read all three, `FirstLine`, `SecondLine` and `GridTexts`, from `newListItem`. I keep passing `Page.TextFormats.ListItemGridTexts` to `SetTexts` as before. I also update the comment so it no longer describes the old behaviour. The `IsModified` assignment stays as it is. A test should edit an item so that its display text changes, trigger this refresh, and assert that the row's first line, second line and grid texts match the new values.